Building signatures for methods whose parameter or return types are generic type parameters, or are otherwise types with no full name, throws a NullReferenceException. Signature generation should handle these types and still produce a usable type name instead of failing.

When building parameter signatures, the code reads t.FullName into ReturnTypeName and calls EndsWith("&") on it to strip the by-ref marker. It also checks m_MethodInfo.ReturnType.FullName.Equals("System.Void") to decide whether a value-type return gets the "(%struct-type ...)" wrapper. Type.FullName is null for generic parameters and for some constructed types that contain them, so both calls dereference null and throw. The fix is to fall back to t.ToString() when FullName is null, which still gives a readable name and still keeps the trailing '&' on by-ref types so the existing stripping works. For the void check I flip the comparison to "System.Void".Equals(...) so a null FullName simply compares false.

That flip matters only for a value-type return, such as a generic parameter constrained to struct, since the IsValueType and IsPrimitive checks come first. Other direct FullName uses in the file probably need the same review. A test should cover methods that take a generic T, a ref T and return T, and it should assert that no exception is thrown and that the signature names appear.